The members of the pivot field type have been renamed, and the serializer, writer and cache code have moved to the new names. The code that reads a pivot field back from JSON still assigns to the old names, so it no longer builds. It also risks drifting from the writer. Each JSON key ("allDrilled", "showAll", "numberFormat", "items" and the rest) should set the same member that the writer reads that key from, so a pivot table survives a save and load round trip. The defaults and the loading sequence should stay as they are.

The pivot field reader walks one JSON object per field. It creates a `PivotField` for the pivot and index, raises a loading flag, and forces `ShowAll` to true before any key is read. It then switches on each property name and assigns the value. Almost every key is a boolean read through `ReadNextBoolean`. "itemPageCount" and "rankBy" are integers. "axis" and "sortType" go through a case-insensitive `Enum.Parse`. "numberFormat" is registered with the layout, and the returned index is stored. "items" hands off to `ReadPivotItems`, and "autoSortScope" to `ReadPivotArea`. Once the object ends, the field is marked as having items only if at least one item was read. The loading flag is then lowered, and the field is appended to `pivot.fields`.

All of those assignments still name the old members, such as `AllDrilled`, `Compact`, `ShowAll`, `NumberFormat`, `HasItems` and `IsLoading`. The rest of the code has moved on. The writer now emits "allDrilled" from `IsLayoutLocked`, "compact" from `IsCompact`, "showAll" from `IsVisibleInLayout`, "numberFormat" from `NumberFormatId` and "name" from `DisplayName`. Elsewhere, a field is looked up by `DisplayName` and its filter items are enumerated through `Items`. So the reader has to be brought into line. The pairing that matters is the one the writer uses. Several of the new names, such as `NeedsRebuild` for "multipleItemSelectionAllowed" and `IsOutline` for "insertPageBreak", do not obviously describe their keys. Even so, the reader must use exactly the member the writer serializes for each key, or a round trip will scramble settings.

I could keep the old names alive as forwarding properties, which would leave this file untouched. That would leave two names per member with nothing tying their meanings together, and it works against the point of the rename. Instead I will retarget every case in place and keep the switch shape, the key strings and the value readers exactly as they are. Only the assignment target changes. That keeps the change mechanical and easy to check key by key against the writer.

Some behaviour has to survive unchanged. The field still defaults to visible-in-layout before keys are read, so a missing "showAll" means true, which matches the writer omitting it unless false. The loading flag is still raised before the keys and lowered after them, now through `isLoaded`. The built or has-items marker is still set only when `Items` is non-null and non-empty, and otherwise left alone. An unknown "axis" or "sortType" name still throws `ArgumentException` and stops the load. "autoSortScope" still calls `ReadPivotArea` without advancing, so it starts on the property name token. "items" still reads once first so `ReadPivotItems` sees the StartArray depth. The sort mode now lands in `LayoutMode`, and the sort scope area lands in `Filter`. Their types need to match what `PivotSortMode` and `ReadPivotArea` return.

Beyond this file, I should grep for any remaining uses of the old member names across the pivot code, including readers for other formats. The writer's mappings for keys past "sumSubtotal" also still need a look, so that each one agrees with what I assign here.

Tests should round-trip a pivot with every field flag set to its non-default value and check that each member comes back identical. A second test should load a field with no "showAll" key and expect it to be visible. A third should load a field with "compact" false and check that it stays false after save and reload. A field with an empty "items" array should leave the built marker unset. An invalid "axis" name should still raise `ArgumentException`.